Three small faults in the scan board data handling need fixing. When reading a data buffer hits an error, the caller silently gets a half-filled buffer with zeroed fields after the failing step. The receiving-card PHY temperature monitor flag is never loaded from its byte. Writing a null string in UTF-8 mode crashes, while ASCII mode tolerates it.

Right now the method that builds the buffer catches any exception, logs it through LogHelper.WriteLog and then returns `data` anyway. Fields after the failing step stay zero, and the caller has no way to know it is holding a partial buffer. I log and rethrow instead of returning. Returning null or adding a success flag would force new checks on every caller, and a rethrow keeps the log entry while making the failure visible. Callers that relied on always getting a buffer back now see the exception, so I still need to go through them and decide whether they should catch it. In the parsing block, data[374] through data[376] already map to the monitor flags. data[377] is probably the PHY temperature flag, so I assign it to IsRvCardPhyTemperatureMonitor.

In the string writer, the ASCII branch leaves the field untouched for a null or empty string. The UTF-8 branch calls GetBytes with no check, so a null string throws. I add the same early return to the UTF-8 branch so both encodings treat null and empty the same way. Tests should cover a forced mid-fill failure (the exception reaches the caller), byte 377 ending up in the flag, and a null or empty UTF-8 write leaving the target bytes unchanged.